The image list needs to show each file's taken, created and modified dates, but nothing fills them in today. The taken date should come from Exif and otherwise from a QuickTime movie header. Creation and modification times come from the file system, so pictures show useful dates when listed.

The date-holder class, FileDateInfo, declares DateTaken, DateCreated and DateModified, but nothing sets them. FileData needs one place to ask for all three dates. Today a file with no capture date and a movie-style container would have nothing to show. So I give FileDateInfo a constructor that takes a path and calls ImageMetadataReader.ReadMetadata once. It takes DateTimeOriginal from the first ExifSubIfdDirectory. If that is missing, it falls back to TagCreated on the first QuickTimeMovieHeaderDirectory. If neither is present, DateTaken keeps its default, which FileData probably relies on being null so DateTakenStr comes out null. Creation and last-write times come from File.GetCreationTime and File.GetLastWriteTime. I use TryGetDateTime so an unparsable tag falls through to the next source instead of throwing. A file the reader can't open still throws, and AddFiles catches that and reports it.

FileData's new constructor depends on this class. A test should pin down three cases. A JPEG with DateTimeOriginal should list that date. A TIFF without Exif should be listed anyway, with an empty taken date, and a broken file should produce an error message and no row.